The session names are a mess. The device filter checks sessions called SQ, RX and PR, the config model uses Radar, RQ, MQ and Profiler, and the session enum itself lists QKanal, RQKanal, SKanal, RPKanal and TQKanal. Nobody can tell which case belongs to which product, and the names in this filter probably don't even match the enum. I want every session to be named after the Commander product it runs, used the same way everywhere, with the device filtering behaving exactly as it does now.

This helper decides which devices a session may offer, and it does so by switching on ConfigObject.Instance.ProgramSession. In the SQ and RX sessions it accepts device types 64 to 67 without conditions. Types 32, 42 and 54 pass only if DeviceIsSQ or DeviceIsRX accepts the config id, and otherwise still only if they qualify as RG or SV. Every other type is rejected. In PR it accepts anything DeviceIsProfiler approves, plus radar devices while ConfigSession.Instance.DebugMode is on. Any session not listed accepts every device. The problem is the names. SQ, RX and PR don't match the enum members QKanal, RQKanal, SKanal, RPKanal and TQKanal, so this probably doesn't build against the enum as it stands. Other config code uses yet another set of names for the same sessions.

The enum is being rebuilt with product-based members: Commander, QCommander, RQCommanderOverlay, SQCommander, Profiler, TQ, MDS, plus the existing TELMELINKanal and RemoteView. So here SQ becomes SQCommander, RX becomes RQCommanderOverlay and PR becomes Profiler. That follows the ProgramName mapping elsewhere, where Profiler is "RP-Commander" and RQCommanderOverlay is "RQ-Commander". I'm not renaming DeviceIsSQ, DeviceIsRX or DeviceIsProfiler. Those describe device checks rather than sessions, and renaming them would spread the change further for no gain. The comments should use the product names too, so a reader can match them against the window title.

Every other switch on ProgramSession across the project needs the same mapping, and I still need to check any place that persists the session by name or number. A test should pin the filter per session. SQCommander and RQCommanderOverlay should accept types 64 to 67, reject unrelated types, and route 32, 42 and 54 through their own check; in SQCommander, type 42 with config 4 should pass. Profiler should accept radar devices only in debug mode, and an unlisted session such as TQ should accept everything.